The `Tolerance` property that controls how close a vertex must be to count as lying on an edge interval is misspelled `VertexIterval`. This is confusing for anyone setting it from other code. Rename it to `VertexInterval`. Archived files must keep loading and saving exactly as before.

`Tolerance` exposes `VertexIterval`, which defaults to 1E-8. It appears in `ToString`, is written with `WriteDouble` after the version in `Write`, and is read back with `ReadDouble` in `Read`. The typo is only in the C# identifier. The archive stores just the version and a bare double, with no field name, so renaming the property changes nothing on disk. I don't need to bump `ClassVersion`, and existing files still pass the version check. The `ToString` text already says "vertex interval tolerance" and stays the same.

Because this is a public auto-property, every caller has to change with it. That includes where the tolerance is assigned to each `EBrep` before naked vertices are matched, and the `IncludesParameterExtended` call in `EBrep`. I also need a project-wide search for anything else, such as scripts or plugins that bind to the old name, and I'm deliberately not keeping an obsolete alias. A round-trip test should write a non-default value, read it back, and check that `VertexInterval` matches.